Pasting a TikTok address that is not a weekly chart page still imports an empty "chart", named like any real chart. Such a page should not be treated as a chart, so users do not end up with blank, misleading chart playlists in their list.

Today TikTokWeekly loads the page with ChartsClient.LoadTikTokWeekly and always turns the result into imported content with ToContent. The chart's name comes from the part, so every chart gets the same name. Whether the page actually held chart rows therefore makes no difference to what is imported. Any TikTok page without chart rows sent to this reader becomes a chart-looking playlist with no tracks.

I'll check the loaded chart's AllTracks. If it is null or empty, the lambda returns null. Otherwise it returns ToContent as before. I'm not changing the parser, because it has no reliable signal other than the rows, and the name tells nothing. I still need to confirm that Read, and the sections that call it, probably treat a null result as "nothing to import" and not as an empty success. Tests should cover three cases: a page with rows imports normally, and both a null and an empty track list produce no content.